When a command in a group needs its response object created and that creation throws, the exception escapes but the group stays in the Executing state and the command is never marked failed. The group should end in a failed state that names the failing command, so callers can tell what went wrong.

Right now, while processing a chunk, a command whose Response is null gets a fresh instance through Activator.CreateInstance of its ResponseType. This only happens when ResponseType is set and is not typeof(object). If the type has no usable parameterless constructor, or its constructor throws, the exception propagates straight out. Nothing records the failure first, so _commandGroupState stays Executing and _failedCommand is never set. Anything that inspects the group afterwards sees a group that looks like it is still running.

I'll catch the exception right where the instance is created. I set command.State to Failed, store the command in _failedCommand, move the group to CommandGroupState.OneFailed, and rethrow so callers still get the original exception unchanged. Catching further up would lose track of which command failed. Swallowing the exception would hide a real configuration error. A test should give a command a ResponseType with no parameterless constructor and check that the exception still surfaces, the group ends in OneFailed, and the failed command is recorded with state Failed.